The top view of a frame currently shows only the frame itself. Its sliding sashes, screen sashes, screen leaves, folding leaves and folding screen leaves are never drawn, so the plan view does not match what the product contains. Every frame in the top view should show all of these. Folding leaves on the left side should stack from the frame's start point rightwards, and those on the right side from its end point leftwards. Door frames need their own treatment. Without this, users cannot check track positions, opening sides or folding layout from the top view.

Right now `Draw` clears `points`, returns early when `AllFrames` is empty, computes the display scale and the starting point `cptr`, and then walks each frame. Inside that walk it already picks out the screen leaves from `LeafList` and the non-null entries of `FoldLeafList`, but it does nothing with them. The `ForEach` over `LeafList` has an empty body. The bodies over `SashList` and `ScreenSashList` ignore their argument. Folding leaves and `FoldScreenLeafList` are not visited at all. So the missing sashes are not a geometry bug. The per-element drawing has simply never been written into this loop. `cpt` is also never set from `cptr`, so anything that reads it starts from a stale point.

Every element needs the same context: the canvas, `pen`, the running points `cpt`/`cptr`, `leftX`, the shared `points` outline, whether the frame is a door, the visible unit rectangle, and a font. I will gather that once per frame into a scope object and a sash-level scope on top of it. The names `bka` and `bkb` are unclear, but they hold that state. Then each of the three loops becomes a single call: `DrawScreenLeaf`, `DrawSash` or `DrawScreenSash`. The alternative the existing code suggests is passing a dozen arguments to private methods on `TopView`. That would spread state around, so I keep the scope approach. The visible rectangle has to reach the scope, which means `Draw(canvas, unitrect)` must now store it in `m_unitrect`. That method also gains the origin translation, which probably matters for the x positions these helpers compute. I also initialise `cpt = cptr` before the frames are drawn and set a frame counter `upFrameCount` to zero at the top.

Folding leaves need ordering care. Left leaves go in list order from P1. Right leaves are reversed so they are laid out from P2 inwards. The reversed list is passed along because the drawer needs to know each leaf's place in it. The inner/outer toggle `toInner` starts at true for each side and is reset between the left and right groups of a folding screen leaf. That way one side's parity never carries into the other. Null entries of `FoldLeafList` are already filtered out, but `FoldScreenLeafList` is walked without that filter. The font size is clamped with `Math.Max(1, …)` so that zooming far out never creates a zero-size font.

A test should draw a frame that has sliding sashes, a screen sash and a two-sided folding leaf, then check that outline points and sash hotspots are produced. It should also check that right folding leaves are emitted in reverse order, that a door frame takes the door path, and that drawing at a tiny zoom does not throw.